On an iGUIView, the ConsoleCommandFadeIn indexer is not separate from ConsoleCommand. Writing view.ConsoleCommandFadeIn[0] actually changes ConsoleCommand[0], and reading it returns the plain command. The fade-in command should be stored and read under its own native property, so the two lists never overwrite each other.

Right now InitInternal builds ConsoleCommandFadeIn_TMPIndexer with GetCommand and SetCommand. Those go through Module1.GetItem and SetItem on the "ConsoleCommand" property. So the fade-in indexer is just an alias of ConsoleCommand. Nothing ever reaches a "ConsoleCommandFadeIn" native item, and a fade-in write quietly replaces the normal command at that index. The fix is a matching accessor pair, modeled on GetCommand and SetCommand. It takes the same int index and string value and passes "ConsoleCommandFadeIn" as the property name. Both InitInternal copies that build the indexers must point the fade-in indexer at the new pair.

I keep a separate pair rather than making GetCommand take a property name. That keeps each indexer's delegate signature simple and matches how the other indexers are built. The existing view test should also set ConsoleCommandFadeIn[0] alongside ConsoleCommand[0] and check that each reads back its own value. That shows the two lists are kept separate.